Card encoding error notifications never reach the user when the data entry applet runs inside the main window. The print job fails, but no message appears. Users should see encoding errors in every hosting arrangement so they know the card was not encoded correctly.

Today CardPrintingManager_EncodingErrorNotificationPm chooses `Parent` as the control to invoke on. When there is no parent, it falls back to `this`. It then skips the notification entirely if that control is disposed or has no handle. When the applet is hosted, its client panel is docked into the main window and the form itself is probably never shown. In that case `Parent` is null and `this` never gets a handle, so the check quietly drops every encoding error. I could force handle creation on the form, but that would create a window nobody sees just to marshal a call.

The better target is `dataEntryControl`, which lives in the visible main window and so has a real handle. I keep `Parent` first so existing parented setups behave as before. The disposed-or-no-handle guard stays, which still covers shutdown. A test should raise the event with a null `Parent` and the entry control shown, and check that the notification appears. I still need to check whether other notification handlers in this file use the same `this` fallback and would fail the same way.